The live stack walker behaves differently depending on whether trace logging is on. When chain or frame enumeration for a thread fails and tracing is off, the walker still goes on to use whatever list the failed call returned, instead of skipping it. A failed enumeration should always be handled the same way: stop for chains, skip for frames. Logging should only decide whether the failure gets traced.

In CorLiveStackWalker, the result of thread.GetChainsSafe() is checked with `hr.FAILED() && myLogger.IsTraceEnabled()`. That puts the logging switch into the control flow. With tracing on, a failed chain enumeration traces the HRESULT message and returns EmptyList<ICorDebugFrame>.Instance. With tracing off, the condition is false and the walker loops over whatever chains list came back from the failed call. Frames have the same problem: `hrGetFrames.FAILED() && myLogger.IsTraceEnabled()` sends a failed GetFramesSafe result into the else branch, where the frames get added. So a production run with tracing off and a debug run with tracing on can give different stacks. The existing comments even describe this, which suggests it was known and never fixed.

The fix is to branch on FAILED() alone and move the IsTraceEnabled check inside the branch, so it only guards the Trace call. That keeps the cheap trace check in front of the string interpolation and GetFullMessageForHr. I'll also rewrite the comments to describe the new behaviour. What GetChainsSafe and GetFramesSafe return on failure still needs a look; it may be empty or partial, but either way it shouldn't be used. A test should fake a failing chain or frame enumeration with tracing disabled. It should assert that the walker returns an empty result for a chain failure and leaves out a failed chain's frames, and that the result is identical with tracing enabled.